Effect types are passed around as bare integers such as 1, 6, 9 and 20, so nobody can tell which buff is meant without looking up a table. The call that applies the superior race's attack buff should say which effect it is, in line with the other call sites that compare or dispatch on effect types.

In SuperioData, the race attack buff goes through MonsterData.nInstace.KingSetBuff with a literal 1 as the effect type. KingSetBuff switches on that value. The case for 1 adds effectValue to the monster's zlLayer and calls UpdateMonster, so this call is the race combat-power bonus. The literal hides that meaning, and someone could easily mistype it as 3 (total power) or 35 (race power ratio), which go through SetBuff instead.

The switch in KingSetBuff and the checks in MonsterData and BattlePanel are being moved to named values of GameConfig.effect_Type. I'll pass (int)GameConfig.effect_Type.种族战力加成 here so the caller and the switch use the same name. The cast keeps the int parameter unchanged. This only holds if that enum member's value is exactly 1, which I still need to check in GameConfig. If it is, behaviour stays the same, and a test should pin down that zlLayer rises by attBuf for the superior race.